The material handling for live sync has no way to prepare itself for a drawing. It cannot start over cleanly when a drawing is synced again or another drawing is opened. It cannot load a batch of materials at once. It also does not handle entities that come from external references. So stale state can carry over between syncs. Geometry that falls back to the default material can lose its surface in the viewer. Xref geometry does not pick up the host drawing's material of the same name. Each sync should show the drawing's materials correctly, xrefs included.

The class already has the pieces I need. Clear resets the state, including the xRef sets. IsBuiltIn tells the ByLayer, ByBlock and Global materials apart. LoadMaterial turns an AutoCAD Material into a LorderoMaterial, and GetMaterial looks one up by name and returns defaultMaterial when nothing matches. Nothing ties these together per drawing, though. Callers would have to set document, pDatabase and the built-in ids by hand, and xref databases are never registered at all. The xRefByLayerId, xRefByBlockId, xRefGlobalId and xRefMaterialDictionary collections probably stay empty, so xref entities cannot be resolved.

I want one entry point per drawing. It calls Clear, stores the document, database and LiveSyncDocument, and records the colour-as-material option. It takes the three built-in ids as hash codes of their ObjectIds, which is how the rest of this class identifies materials. Mixing in raw ObjectIds would break every lookup. It then gathers the document path and texture folders before loading materials, so texture paths can be resolved. Finally it walks the material dictionary in an open-close transaction and loads everything except the built-ins. One subtle point: Clear drops the default material's surface. Geometry that falls back to material 0 would vanish on a re-sync unless MATERIAL_DEFAULT_UID goes back into affectedMaterials. I also add a small batch loader that reads a set of material ids in a single transaction, for materials that appear after the first load.

For xrefs, I considered loading each xref's materials as separate LorderoMaterials, as Init does for the host. But the host already has the named materials the viewer knows. Duplicating them per xref would produce more surfaces for the same look. So, when the database being walked changes to one that is not the host, I add its built-in ids to the xRef sets. Then I map each of its material ids onto the host's material of the same name. When GetMaterial returns defaultMaterial, I skip the entry so lookups fall back normally instead of pinning to the default.

Edge cases: setting the same database twice returns early, which avoids rescanning the dictionary for every entity. Null or the host database only updates pCurrentDB. A re-sync must not reuse xref mappings from an earlier run, which Clear covers. The callers that load entities still need a look. They must call the new setup once per sync and switch the current database when they step into an xref.

Tests should use the Session helper and read the viewer's report through LastSync. Syncing twice should still list a surface for the default material. Built-in materials should not show up as surfaces of their own. An xref material sharing a host material's name should land on that host surface rather than add one.